The fill routine for the ESRI names map calls its numbered table parts through a mix of names that reveal nothing (jh, lg, lm, lq, mc, mj, ms, ne, nh, nn, od) or that mislead (AddPgTypeNames, callNDK, fill_T_esriNamesMap, __Tmp002). Matching a part to the code range it fills means opening each file. I want each of these parts named after the range it covers, consistent with the parts already named that way. The comments that mention them should follow, and the note about missing parts should simply say they are not in these sources. Behaviour must not change.

Init_ESRIDatumList fills a T_esriNamesMap by calling one private method per numbered part, in code order. A trailing comment on each call gives the part number and its code range, such as Part2: 2131..2252. Several parts already use a clear pattern: AddEsriNames2368, AddEsriNames2528, AddEsriNames5361, AddEsriNames20023, AddEsriNames31988 and AddEsriNames32751 are each named after the first code they add. The rest break the pattern. Some names say nothing, like jh, lg, lm, lq, mc, mj, ms, ne, nh, nn and od. Others point the wrong way. AddPgTypeNames sits beside PG_ANY and PG_VOID constants, but it adds names for 2253..2367. callNDK fills 26968..28403. fill_T_esriNamesMap and __Tmp002 are just as vague.

The fix is a rename and nothing more. Each unclear part takes the name AddEsriNames plus the first code of its range from the part comment: 2131, 2253, 2730, 2830, 2933, 3374, 3583, 3683, 4095, 21423, 23850, 26801, 26968, 28404, 32118 and 32237. A name built from the start code is easy to check against the comment and against the method's first _cs.Add line, and it matches the parts that are already clear. A descriptive name like "state plane zones" would not hold up, because most parts mix many kinds of entries. I am keeping the call order and the part comments as they are. The parts that already have readable names, _OgcNamesMap, AddMoreEsriNames, Add_IDs_ESRI, _cs_esri, FillEsriNames, Load_ESRI and AddEsriNames, stay untouched so the change stays small. Renaming them could be a separate step.

The block comment above Init_ESRIDatumList says the missing parts are "absent from the first commit". That wording ties their absence to history, which does not help a reader of the code. I will reword it, and the notes on Part13, Part16 and Part31, to say only that those parts are not in these sources. These parts still have no call.

All of these methods are private members of the partial class __Global, spread across several files. The compiler will catch any call I miss, but it will not catch comments. Some doc comments name these methods directly. The constant near the 2949..2951 entry refers to "the lq table". FIRST_REC_OFFSET says it is used as a key "in mc". AddAreas3000 compares its check's polarity with the one "in ne", and the doc on ne returns the comparison. I need to search every file of __Global for each old name as a whole word and update those mentions. A short name like nn or od could also match inside unrelated words, so whole-word matching matters. I should also make sure no new name clashes with an existing member. AddEsriNames without a suffix already exists, so each new name must keep its number.

Every part keeps its body. That includes the guard some of them start with, whose id and polarity stay exactly as they are, as the surrounding comments insist. The renames cannot change which entries get added, only what a reader sees.

For tests, I want the project to build cleanly first. Then, with the same conditions for the checks the parts already make, the filled map should be identical before and after: same keys, same values. I would check at least the first and last code of each renamed range. Where a part's comment lists gaps, such as 2889, 2890 and 2931 in the 2830 part, or 3414 and 3460 in the 3374 part, those codes should still have no entry.